The counter in the Kassenabschluss that counts Nachstorno receipts is computed by a helper called IstSonderfall. The name says nothing about what it checks. Readers of the closing-report code cannot tell what that figure means. The name should say it counts Nachstornos, with no change in behaviour.

In KassenabschlussService, the summary counts the real transactions for which IstSonderfall holds. That predicate only tests whether ReferenzVorgangId is set. Its own doc comment already says this is a Nachstorno, a Vorgang that points back to the cancelled original receipt. So the name "Sonderfall" is vague and hides what the number in the report means. The cleanest fix is to rename the private static helper to IstNachstorno and update its one caller in the Count call. I will leave the predicate body and the doc comment as they are. This is part of a wider pass that replaces unclear local names across the codebase.

The method is private, so nothing outside the class should depend on it. I should still search the rest of the partial class for other callers. No test should change in outcome. The existing closing-report tests should still count referencing Vorgänge exactly as before.